The MOUSE_BUTTON_DEFINE values for middle-button up and double-click do not match the Windows mouse message codes, unlike the rest of the enum. Callers compare incoming mouse message codes against these members, so middle-button release and double-click events never match. The whole enum should line up with the Windows codes.

Today MOUSE_BUTTON_DEFINE runs from 0x200 up to MOUSE_MBUTTONDOWN at 0x207, and then jumps: MOUSE_MBUTTONUP is 0x258 and MOUSE_MBUTTONDBLCLK is 0x259. The summary even says only the first nine values match the Windows mouse messages, and a member comment notes that 0x258 and 0x259 do not follow on. Callers compare a Windows mouse message code (WM_MOUSEMOVE 0x200 through WM_MBUTTONDBLCLK 0x209) against these members, so a real middle-button up or double-click never matches. The fix is to make those two members 0x208 and 0x209. The alternative of adding a translation step at each call site would leave the enum inconsistent, so I'm not doing that. I also need to drop the member comment and say in the summary that all values match.

The test should pin the entire enum: its values, in order, must equal the ten integers from 0x200. A second assertion should check that casting 0x208 gives MOUSE_MBUTTONUP, so this member cannot drift again without the test noticing.